The equipment data manager in the DRData namespace misspells "Equipment" as "Equipument" in several private fields and in one private method name. Only one of the four user-equipment dictionaries has the correct spelling, which makes the class look inconsistent. Searching for "Equipment" misses these members, and anyone writing new code can easily pick the wrong name. The names should be spelled correctly and consistently across the class. Behaviour must not change: lookups, loading, linking, adding, deleting and state counting should all work exactly as they do today.

The class holds several caches. There is a dictionary of all equipment definitions and a dictionary of all user equipment. That second one is split into one dictionary for the current player and one for other players. There is also a dictionary of equipment records and a count of the player's equipment per EEquipmentState. A private method rebuilds that count whenever the player's equipment changes. Five members carry the typo "Equipument": _allEquipumentDict, _userAllEquipumentDict, _otherUserAllEquipumentDict, _myUserAllEquipumentCountDict and OnUpdateEquipumentData. Meanwhile _myUserAllEquipmentDict and _userAllEquipmentRecordDict are already spelled correctly. This mixed spelling is the whole problem. The logic is fine, but it is easy to get the names wrong, and a search for "Equipment" does not find these members.

I will rename each of these members to the correct spelling and change every place that uses them. That includes the constructor, the getters GetEquipment, GetUserEquipment and GetOtherUserEquipment, the linking pass that splits user equipment by PlayerID, both InitializeFromDB helpers, GetEquipedUnitCount, and the add, update and delete paths. Two places pass the field by ref to LoadFromDB. Those calls simply take the new field name. All five renamed members are private, so outside code cannot refer to them and the change should stay inside this class. Still, I want a project-wide search for "Equipument" to confirm that nothing reaches them through reflection or string names, and that no partial-class part uses them.

There are other odd names nearby that the code might tempt me to fix too. The public members EquipmentCountMyMax, EquipmentCountServerMax, ResetEquipMentMyMax and GetEquipedUnitCount, and the EquipMentCountServerMax property on the parameter manager, have capitalisation or spelling quirks of their own. But they are public, and renaming them would break callers in other files. I will leave them alone and keep this strictly a rename of private members. The local variable UserEq with a capital letter, and Count in GetEquipedUnitCount, are style issues and not part of this task.

The main risk in a mechanical rename is matching one field to the wrong partner, because the names are so close. _userAllEquipmentDict, _myUserAllEquipmentDict and _otherUserAllEquipmentDict differ only by a prefix. In the add and delete paths, the ternary on isMine has to keep picking _myUserAllEquipmentDict when true and _otherUserAllEquipmentDict when false. The delete path must still remove from the chosen per-owner dictionary and also from the all-user dictionary. The count method must keep iterating _myUserAllEquipmentDict while writing into the count dictionary. Once the renames are done, the compiler will flag any reference I missed. It will not catch a correctly spelled but wrong field, so I will check these spots by eye.

The method rename works the same way. OnUpdateEquipmentData is called after linking, after adding a user equipment, and after updating or deleting a non-empty list of IDs. Every call site has to point at the new name. The guards on ids.Length and userEquipmentIDs.Length being greater than zero stay exactly as they are.

A test should pin down that behaviour is unchanged. After loading, GetEquipment and GetUserEquipment should return the same objects as before. Owned and foreign user equipment should end up in the right split dictionaries. GetEquipedUnitCount should report the right count per state after an add and after a delete. Deleting should remove an ID from both the per-owner dictionary and the all-user dictionary. A search for the misspelling should come back empty.